The calibration tests cover saving points from the settings dialog but not the Read button, which should discard unsaved edits and reload the points from the device's eeprom text. Add a test for that behaviour. Also make every test follow the shared rule that the bench closes the dialog after a test's handler runs, so no test closes it by hand.

At present the Save helper in CalibrationTests runs the edit, clicks btnCalSave the requested number of times, and then calls dlg.Close() itself. The bench's default OnDialog also closes the dialog, and its error path closes it only when the handler throws. Closing is scattered, so every new dialog test would have to remember to close. The bench is moving to one rule: after OnDialog returns, or after it fails, the bench closes the dialog. Save therefore drops its own Close, and its comment stops saying it closes. Leaving the extra Close would probably close the dialog twice. That is more likely harmless than wrong, but it blurs who owns the dialog.

The new test types 999 into row 0, column 1 of the grid and then clicks btnCalRead. It reads the grid through Points inside the handler, before the bench closes the dialog. It should assert the original eeprom points, "1 532.1 100 2 600 200", which shows that the edit is thrown away.